When a list page's read returns no rows, the page gives no sign of it. Staff just see an empty list and cannot tell "nothing matches" from "still loading". The page should show its "nothing to show" note whenever the last read came back empty. That note also needs to refresh each time the list is read again.

Today the base class exposes the abstract ItemsSource and a routine that clears it and adds each row from the read, treating a null result as an empty list. Nothing tells the page whether that left the list empty. So a page that wants a "nothing to show" note has nothing to bind to. Each page could count the items itself, but that would be repeated everywhere, and a binding to the count would probably not refresh reliably.

I'll add a read-only NoData property on the base, defined as ItemsSource.Count == 0. After the fill loop I'll raise OnPropertyChanged for it, so bindings re-read it after every load, including a null result and a repeat read that leaves the list empty again. Pages still need to bind their note to it. A test should pin down that an empty read shows the note and a later non-empty read hides it.